When a scene is rebuilt with a different number of objects, the old per-object rendering objects are thrown away without being disposed, so GPU resources leak. Separately, the scene's midpoint ignores each grid's transform, while its corners respect it. That makes camera centering wrong for transformed grids. Both should be fixed.

Today, when the count of scene objects changes, the scene drops the old D3DUTSceneObject array and allocates a fresh one. The previous entries are never disposed, so whatever device resources they hold probably live on until finalization. I dispose each old entry before replacing the array. The null check matters because the first build has no array yet. The same leak pattern shows up in the createVertexBuffer methods elsewhere, so those get the same dispose-before-replace treatment.

For the bounds, the min and max corners are accumulated from transformed points. The midpoint, though, is built from the raw BoundingBox.MidPoint and added directly. I run it through so.UnstructuredGrid.Transform.Transform before summing, so it matches the corners. This is consistent with how the corners are handled, and it is simpler than deriving the midpoint from the averaged corners. A test should load a grid with a translation of 2 in X and check that MaxPoint.X and MidPoint.X come out shifted accordingly.